When a gateway compiler rejects a project, for example because it has too many group addresses or the image does not fit the PROM range, the caller gets only a bare false. The caller needs a localizable message with its details so the main form can tell the user why the compile failed.

GatewayBase currently gives its subclasses only the Log event and logging helpers such as ggfLogInfo. A compiler that rejects a project can return false, but nothing keeps the reason, so the UI has nothing to show the user. The new standard-gateway compiler has several refusal paths: too many group addresses and an image that overruns the PROM range. Each of these needs a message. I want the base class to store a language key from the FormMain section and an array of format arguments. That way the UI can look up the translated text itself, and the compiler does not hold finished strings.

A protected Refuse helper stores the key and arguments, logs the key through ggfLogInfo, and returns false. Then each refusal path can end with "return Refuse(...)". Both fields start empty (an empty string and an empty array) so the getters never return null. Tests should check that ErrorKey and ErrorArgs match the refusal the compiler triggered, and that Refuse returns false.